Some arithmetic in the game loop is written awkwardly, as adding a negative number instead of subtracting. Examples are the menu button slide-in and the cloud wrap test. It reads oddly and hides intent. Tidy these expressions so they read naturally, with behaviour unchanged.

Two spots in this file use an odd style. In the menu animation, menuButtonPosition is stepped with "+= -1" while it is above -8. In the cloud drift, the wrap check compares cloud.x against (64 - cloudLimits[y]) + -3. Both work, but the extra parentheses and the added negative make the reader pause, though the cloud check still matches the comment beside it. That comment gives an example: with a limit of 10, a cloud jumps from 50 to 77. I will write "-= 1" and "64 - GameState.cloudLimits[y] - 3". Subtraction is left-associative, so the value is identical. The reset branch stays as it is.

This is part of a wider cleanup. The same wrap expression elsewhere is getting the same treatment, so the two copies should end up reading alike. Nothing observable changes. Any test only needs to confirm that clouds still wrap at the same column and the button still stops at -8.